Several helpers in the PCMigration.Tools code carry small redundancies that a code-quality pass flags. Examples are temporaries that are assigned and then immediately returned, and a literal cast to int that it already is. These should be tidied so the code reads cleanly and static-analysis warnings go away, with no change in behavior.

In the size-formatting helper, the localized string is built with string.Format from the resource looked up through FindResource, using the rounded mbStr. The result goes into a local s that is only returned. In the DPI zoom helper, ExecWB is invoked through InvokeMember with an argument array whose second element is written as (int)2. That cast does nothing, because the literal is already an int and boxes the same way. Neither construct changes behavior. Both just add noise and trip analyzer warnings.

I will return the format expression directly and drop the cast. The boxed argument passed to ExecWB stays an int with value 2, so the COM call sees identical arguments. The same cleanup fits the sibling edits elsewhere in the namespace: dropping a ToString() on values passed as a format string, and inlining a temporary content string. The resource lookup and rounding stay untouched. A test, if any, should confirm that the formatted size text and the zoom call are unchanged.